The QR barcode encoder's entry point is called BatchBuildStream, a name that suggests batch processing or stream output. In fact it builds one QR symbol from text or bytes at a given error-correction level and quiet zones. Anyone reading the barcode sizing and drawing code has to open the encoder to learn what the call does. I want this entry point, in both its text and byte forms, to have a name that says it encodes a single QR symbol. Every caller should use the new name, and the produced symbols must not change.

In this file the QR barcode builds its symbol in three places. GetActualHeight builds it to get the height, a second method builds it to get the width, and a third builds it and then reads the module matrix through UpdateDockingPane. All three use the same three-way branch. If binaryData is set, the bytes go to the encoder directly. If the character set is UTF8, the symbol bytes and agentSettings are copied into targetInfo and passed on. Otherwise Data goes in as a string together with qrCharacterSet. Every branch calls qrEncoder.BatchBuildStream with errorCorrectionLevel and the four QuietZones sides cast to int.

The problem is the name. BatchBuildStream suggests batching or a stream, but both overloads return a single MenuItemConverter for one piece of data. The string overload picks UTF8 or ISO-8859-1, treats null data as an empty string, and forwards to the byte overload. The byte overload starts searching from version 1 for the smallest version that holds the data. A reader of the sizing code is misled about what the call costs and what it returns. I am renaming both overloads to EncodeSymbol, which says what they do.

The code also suggests a larger change. The same branch appears three times, and the comments already warn that the height, width and drawn symbol must agree, so one shared helper would be natural. I am not doing that here. I want this to be a pure rename that is easy to review, with no change to the order or content of any encoder call. The duplication can go in a separate step. The names DeployIcon, SaveIcon and UpdateDockingPane are just as unclear, but I am leaving them alone so this change stays focused on the encoder entry point.

Both overloads must be renamed together, including the string overload's own forwarding call. If that call kept the old name it would fail to compile. Overload resolution stays as it is: the string form still takes the character set as its third argument, and the byte form does not. The methods are internal, so no public API changes. Other callers in the project probably exist, for example other barcode types or tests, and the build will point them out. I still need to search for the old name, including any reflection or string references, which would not fail to compile.

Behaviour has to stay identical. That covers the handling of null Data, the choice of encoding, the starting version, and the quiet-zone arguments, which still reach the encoder in the order left, right, top, bottom. All three call sites in this file have to switch together so that every size query and the drawn matrix still go through the same code path.

Tests should cover all three branches: binaryData, the UTF8 path with its combined buffer, and a non-UTF8 character set. For each, they should check that the reported height and width equal xDimension times the row and column counts of the matrix from UpdateDockingPane. A fixed input should produce the same symbol size and modules as before, with non-zero quiet zones included so that the argument order is checked. A null Data case should confirm it still encodes as empty input without throwing.